Column group and table row tags break when an attribute value such as width, align, valign, style or class contains a double quote, backtick, ampersand or angle bracket. These characters end up raw in the output and produce malformed markup. Values should be escaped so the rendered tag stays well-formed whatever text callers pass in.

The column group's ToString builds the tag with each non-empty attribute wrapped in backticks. Only after the whole tag is assembled does it replace every backtick with a double quote. The values go in verbatim. A backtick inside a value is therefore turned into a quote and closes the attribute early. A literal quote, ampersand or angle bracket also passes straight through into the markup. The row tag's ToString has the same shape: its non-null attributes, including class, are wrapped in backticks, and the caller converts them to quotes. Both need the same fix.

I will escape each value as it is formatted rather than restructure how quotes are produced, which keeps the backtick-then-replace scheme intact. SecurityElement.Escape already handles <, >, ", ' and &. After that I turn any backtick into &#96; so the final Replace leaves it alone. The order matters: if the backtick were encoded first, Escape would turn the & of &#96; into &amp;.

The empty-string and null checks stay as they are. Tests should cover a value containing a quote, a backtick, an ampersand and angle brackets, plus the bare tag when every attribute is empty.